The level editor code has leftover redundant casts, for example an `as GameObject` around each `Instantiate` call. They add noise and compiler/IDE warnings without doing anything. We want them gone so the spawning code reads cleanly, and nothing should behave differently.

In the level editor, the preview marker and the level are both spawned with `Instantiate(...) as GameObject` and then `.GetComponent<...>()`. In both places the first argument is already a `GameObject`: `_placeMarkerPrefab` is one, probably, since the cast exists to get at `GetComponent`, and `emptyLevelPrefab.gameObject` certainly is. The generic `Instantiate` overload therefore already returns `GameObject`. The `as` is only needed with the non-generic overload, which returns `Object`. It does nothing except make the line harder to read. I'll drop the cast and parentheses and chain `GetComponent` straight onto the call. The spawn position, rotation, naming and layer setup stay the same.

The same kind of cleanup applies in the trigger-settings menu. There, `currentTriggerType` is already an `int`, yet it gets cast to `int` again in the print and in `selectData`. Those casts can go too. There is nothing new to test. A quick check that the marker preview still appears, that a new level still spawns, and that the trigger type still preselects is enough.